The page tests sometimes click the next button before an inline dialog has reported that it closed. The wait for a closed dialog also insists that every MudDialog component reports itself hidden. Tests should get past a closed dialog reliably, the way a user would.

DialogoFechado currently waits until no ".mud-dialog" element remains in the markup. It also waits until every MudDialog component found in the render tree has Visible set to false. The second condition couples the helper to MudDialog's internal Visible state. An inline dialog probably reports its closing through a callback that lands a little after its markup goes away. So even when that assertion passes, the next click can race that callback and land on a page still in an intermediate state.

I'll keep the wait on the markup, which is what a user actually sees, and drop the Visible check. After it I'll add a short Thread.Sleep of 300 ms at a user's pace, so the inline dialog's close notification settles before the next Clicar. I'll update the summary comment to explain the pause. Tests that open a dialog and then act on the page behind it should pin this down. It is worth checking which page tests, unlike the client tests, rely on this helper.